Some view code is hard to read. One variable has a misspelt name, and a job-status check compares against a bare number. The behaviour is correct, but readers cannot tell which status is meant. The code should name that status, so that resuming a scan and binding profiles read clearly and work exactly as they do now.

When the scan-file view binds profiles, it builds a dictionary called listProfilea. It adds an empty tbScanProfiles entry first, then one entry per db.tbScanProfiles row, and sets it as cbFileProfile.ItemsSource. I'll rename it to listProfiles. Nothing else reads it, so only readability changes.

The resume lookup walks tbJobPages that match the fileID and scanProfileID. It returns the first job whose statusID is 3. I'll compare against (int)tbJobs.jobStatus.INSERTING instead, matching the (int)App.Permissions.Curves style used elsewhere, rather than adding a local constant. The trailing comment says "active" while the name says inserting, so I need to confirm that INSERTING really is 3. Otherwise resume would quietly stop finding jobs.

A test should create a job page with statusID 3 and check it is still returned. It should check that other statuses are still skipped. It should also check that the profile combo still begins with the empty entry.